Every profile edit handler on the profile page (name, address, city, state, zip, airport ID, driver's ID, primary phone, CDL, SS, emergency contact and phone, email, and the direct-deposit check) builds its request by repeating the full endpoint address and the API key as literal strings. Other pages repeat them too, and not all point at the same host. Changing the backend address or the key means hunting down dozens of copies. I want every request on this page to take its endpoint and key from the one shared place the rest of the app uses, with request behaviour otherwise unchanged.

Right now each handler on ProfilePage, starting with EditDDClicked and running through the UpdateName, UpdateAddress, UpdateCity, UpdateState, UpdateZip, UpdateAirportID, UpdateDriversID, UpdatePrimaryPhone, UpdateCDL, UpdateSS, UpdateEmgContact, UpdateEmgContactPhone and UpdateEmail requests, creates an HttpRequestMessage, sets RequestUri to a fixed literal address (appdata.aspx with an ijnytv12 query parameter), sets the method to POST, and adds a "Type" header plus a "Key" header holding another literal. Only the Type value and the field-specific headers (Phone, ID, userID, and the value being edited) differ between handlers.

The problem is duplication rather than logic. The same two strings appear more than a dozen times in this file alone, and the sibling pages (OperatorSchedulingPage1, RegQuestionsPage, ClockOutPage, EditBirthdatePage, LeaveTimePage, EquipmentMatrix, ReportIncidentPage, PayBreakDownPage, UpdateCompanyPage, RegistrationPage, and the GetProfile helper in IxteNex.Classes) each carry their own copies, several with a different host. That drift is exactly what makes a deployment change risky: a missed copy silently talks to the wrong server or sends a stale key.

I'll point every request in this file at Functions.URL and every Key header at Functions.Key, the same static members the other pages are switching to. I'm keeping the query parameter as part of the shared URL value rather than splitting it out, so the address the server receives stays identical in form. I considered pulling the whole request construction into a helper that takes the Type and extra headers, since the pattern is so uniform, but that reshapes every handler and mixes a structural refactor with a configuration move; swapping just the two values keeps the change mechanical and easy to review, and a helper can come later. Leaving the literals and only fixing the hosts would not stop the next drift.

Things I'm deliberately not touching here: the HTTP method stays POST everywhere on this page, every header name and value apart from Key stays as it is, and the per-handler HttpClient creation and response handling stay as they are. The null-or-empty check on the prompt result still gates each request apart from the direct-deposit check. The one thing to verify is name resolution: this file refers to Functions unqualified, while ClockOutPage, EditBirthdatePage, LeaveTimePage and UpdateCompanyPage write Classes.Functions, so I need to confirm ProfilePage sits in or imports the IxteNex.Classes namespace, otherwise it needs the qualifier or a using directive.

Beyond this file, the shared Functions class must actually expose URL and Key as static string members with the intended endpoint and key, and the remaining pages not yet covered probably need the same treatment; a search for the appdata.aspx literal and the old key string across the project should come back empty when done. Since the various pages previously named different hosts, I should confirm which one the single shared value ought to be, because consolidating picks one.

For testing, the useful assertion is that each profile edit produces a request whose URI equals Functions.URL and whose Key header equals Functions.Key, with the Type header and the field-specific headers unchanged from before. A handler that intercepts HttpClient traffic would let me check that for each Type value. Manually, editing one field per handler against a running backend and confirming the profile reloads with the new value would cover the end-to-end path.